The startup tests reach windows in ways no user does. The settings test constructs the settings form on its own instead of opening it from the main window's menu. Another test builds a bare main window just to check which menu items a restricted user can use, which the admin tests already check through a real login. Several test classes also each work out the path to the sample registration file themselves. I want the settings test to go through the main window, the overlapping permissions test dropped, and the sample file located in one place, so the tests follow real use and stay consistent.

StartupTests builds its own full path to stubs/registration/i.cod, climbing four directories up from the base directory. AdminTests reads the same file as bytes through its own copy of that relative path. The settings test creates FrmSettings directly, shows it and pumps messages. It never touches the main window, so it does not check that the settings menu item opens the form as an MDI child. MenuItemsFollowTheUsersPermissions creates a clerk with a hand-written permission string and builds a FrmMainForm with new. The AdminTests login test already logs a clerk in through Authenticator and asserts the same kind of menu enablement, so this test adds little and ties the suite to a bare constructor.

I will read the sample file's path from one shared member, Database.SampleIcod. RegisterArm in StartupTests will use it, and AdminTests will use it when it builds its renewed registration file. The main window will be opened through the shared Ui.OpenMain helper that the other test classes are moving to, instead of being built with new. The settings test then calls the menuSettingsToolStripMenuItem_Click handler and takes the single FrmSettings from main.MdiChildren. I prefer going through the menu handler over keeping the direct constructor: the direct constructor is the path the code itself offers, but it skips the very wiring that a user depends on.

There is one edge case. The test asserts that ItemCountChange fires when the page size is set to 50. If the admin's stored value were already 50, the event might not fire, which would make the test depend on earlier state. So before opening the window I set the current user's ItemCountOnPage to 25 and save it with SaveUserSettings. The read-back through LoadUserSettings must still return 50. The main window has to be disposed at the end rather than closed, because AdminTests notes that a Close would end the run's message loop. Without the dispose, the window would leak into later tests in the "db" collection.

Along with this, AdminTests drops its RegisteredArm helper and its byte-array copy of the file. The other UI test classes switch from new FrmMainForm to Ui.OpenMain. Imports that are no longer used go away, such as System.IO here. Whether Database.NewArm now carries the sample registration by itself still needs a look before I rely on it in the statistics test. The settings test should pin down that the menu opens exactly one settings child and that the change event fires. The archive path, reference number end and page size set on the form must be stored per workstation and read back.